In the main level's start-up code, the finish panel and the leaderboard are held in local variables named just B and C. Later, when they are hidden, it is impossible to tell which panel each line affects without scrolling back. Give them descriptive names so the setup reads clearly, with no change in behaviour.

In MainLevel, the Find calls for "FinishPanel" and "LeaderBoard" store their results in B and C. Much further down, C.SetActive(false) and B.SetActive(false) hide them. The comment there explains that the panels are found before being hidden because Find skips inactive objects. With single-letter names, the reader still has to map B and C back to which panel they are. The fix is only a rename, to FinishPanelObj and LeaderBoardObj. I use the Obj suffix rather than a bare LeaderBoard because the same method already uses a LeaderBoard component type through MainCamera.GetComponent<LeaderBoard>(), and a local with that exact name would shadow the type and muddle the reading.

The Find calls, the order in which the panels are hidden, and the listeners are left unchanged, so behaviour is identical. Both are method locals, so nothing outside the method refers to them. No test is really needed. A quick play-mode check that both panels still start hidden after setup is enough.